The order-editing window in the CalraNo logistics module refers to its localized text through a bare `Resources` name. Now that the project also pulls in the shared basic library, that name probably no longer resolves cleanly, so the build can break or pick up the wrong string table. The confirmation prompts, input dialog titles and arithmetic operation titles in this window (address warnings, product removal, weight, English declared name, pieces, price, and Add/Subtract/Multiply/Divide/Replace) should keep showing this project's own wording. Users should see no change in any prompt.

The window's code-behind reads all its user-facing text from a bare `Resources` identifier inside namespace `JSON.GTA.Logistics.CalraNo`. The address check formats `WarehouseOrderSenderInvalidIsConfig` with the error message. `DeleteItem_Click` confirms with `ConfirmTheRemovalTheCurrentCustomsProducts`. The weight, declared English name, pieces and price handlers pass titles such as `WeightSetAsTitle` and `DeclarePriceTitleFormat` to `InputDialog.ShowInputDialog`. A switch maps "Add", "Subtract", "Multiply", "Divide" and "Replace" to their title strings and returns null for anything else. None of that behaviour needs to change. What needs to change is how the compiler resolves `Resources`.

Another file in the project is gaining `using JSON.GTA.BasicLibrary;`, and this file may be getting a similar using, or a related one. My working assumption is that the basic library, or one of the namespaces already imported here, exposes its own `Resources` type or namespace. If it does, the bare name stops pointing only at this project's generated `Properties.Resources`. The compiler then reports it as ambiguous, or worse, binds it to a class that lacks these keys. I still need to confirm exactly which imported `Resources` collides.

The smallest fix is to qualify every use as `Properties.Resources`. From inside `JSON.GTA.Logistics.CalraNo`, that resolves to this project's own generated class regardless of what other usings bring in. I also considered a using alias at the top of the file, or removing the new import. An alias hides the intent and is easy to break later if someone adds another import. Dropping the import is not an option if the shared library is genuinely needed elsewhere in the file. Qualifying at each call site is explicit and keeps the file's usings free to grow.

I need to replace every bare `Resources` in the file, not just the ones that currently fail. Any leftover one would either still fail to compile or silently bind to the other class. I should also search the project's other code-behind and view-model files for the same bare pattern, since they will meet the same ambiguity once they import the basic library. XAML that references resources through a namespace prefix probably resolves differently, but it still needs a look. The format strings keep their placeholders unchanged, so `string.Format` calls and the `Converter(result)` argument behave as before.

Verification is mostly a clean build with the new import in place. For behaviour, a test or manual check should confirm that the operation-title switch returns the expected localized strings for each of the five keys and still returns null for unknown types. A check on the sender-address prompt should confirm the formatted message includes the error text.